The debug graph records nothing. Submitting a float or Vector3 sample under a key stores no data, and the category name list comes back null. Samples should be kept per key within a rolling time window, and it should be possible to list and reset categories. Without that, nothing can be graphed.

At the moment every method here is a stub. The static constructor of DebugGraphData leaves DataCategories and KeptDuration unset. CategoryNames returns null and ResetCategories does nothing. DebugGraphEntry never creates its Data list, and SliceToTime and Slice are no-ops. So every submission is dropped, and callers crash on the null names list. My plan is to create the dictionary and set a default kept duration of 10 in the static constructor. CategoryNames will return a copy of the keys, so callers can't change the dictionary through it, and ResetCategories will clear it. Each entry gets its Data list in its constructor.

For trimming, SliceToTime removes points whose time is earlier than the cutoff, so a point exactly at the cutoff stays. I'll write Slice on top of SliceToTime rather than doing separate index work. It measures back from the newest point's time, not from Time.time, so samples submitted with explicit times trim correctly. It has to skip an empty list to avoid an index error. The submit helpers also need to create the entry for a new key and call Slice after each add. Tests should check that points inside the window are kept and older ones dropped, the boundary case, that Slice on an empty list is safe, and that names are listed and reset.